Callbacks given to RunOnLayoutReady on a box model component often never run. Shortly after a component starts, RunOnLayoutReady queues the callback until the layout has had a few frames to settle. Nothing ever runs that queue, though, so the callback is silently lost. Callers should be able to rely on every callback running once the layout is ready, whether they register it right after start-up or later. Otherwise layout-dependent setup never happens.

Right now LateUpdate sets startFrameCount to Time.frameCount every frame, before the review. RunOnLayoutReady runs the callback at once only when Time.frameCount > startFrameCount + 3, and queues it into callbacksOnLayoutReady otherwise. Because the stamp is refreshed every frame, that condition can never hold while LateUpdate keeps running every frame. In practice nearly every callback lands in the queue. The comment above the queue even says that nothing in this class drains it. So there are two faults: the reference frame keeps moving, and queued callbacks are never run.

My fix is to stop restamping in LateUpdate, so startFrameCount holds only the Awake frame. The existing comment says Awake sets it, but I still want to confirm that. LateUpdate then drains the queue once the same more-than-3-frames condition holds, and it does this before the crossFramePropertyMonitor review. Keeping one threshold in both places means a callback queued at frame N runs in the LateUpdate of the first frame where the immediate path would also have run it. I take the list into a local and null the field before invoking. A callback that registers another callback then hits the immediate path, because the condition is already true, and cannot change the list while it is being iterated. I could have drained the queue on every LateUpdate with no frame check, but that would drop the settling delay the method exists for.

The doc comments on startFrameCount, LateUpdate and RunOnLayoutReady need updating to match. A test should register a callback right after start-up, run four frames, and assert the callback fired with no exceptions.